In formSerien, running a second calculation fails if formVork's Zurück was used in between, because Zurück empties the species tables the calculation chain reads. A repeated run should work the same as the first one, with its species tables present, and a test should cover that.

Right now formSerien's Load fills the species tables once, calling clsDbEPA.ReadDef1BaZuordnung when clsGlobal.ghtBAGerm is empty, the same way formVork_Load does. formVork's Zurück empties those tables. After it, a second calculation on the same open form runs with empty tables, and Load never runs again to refill them. So the check has to move out of Load and into the start of the calculation handler, right after the series ID is read. That way every run fills the tables itself if they are missing. Refilling them inside formVork or on Zurück would be an alternative, but it would tie the series calculation to another form's lifecycle. Guarding on ghtBAGerm.Count keeps repeat runs cheap when the tables are already loaded.

The series test already runs the calculation twice. Before the second run I'll call clsGlobal.DeleteBAHashtables() to mimic what Zurück leaves behind. The test should then pin down that the rerun gives an empty tbFehlerListe and still reports the new HiebID=2. It's probably worth checking whether other entry points into the chain assume Load filled the tables.